The default credential descriptor reports its connection type as CredentialResolverConnectionType.Free instead of the "Default" credential type. Connections using default credentials can then be classified or matched wrongly. The descriptor should report the Default type so it lines up with the rest of the credential type naming.

DefaultCredentialResolverConnectionTypeDescriptor passes CredentialResolverConnectionType.Free to its base constructor, next to the CredentialResolverConnectionType_Default resource string and the Credentials SVG. The label says "Default" but the enum value says Free, so any lookup keyed on the type probably mixes this descriptor up with whatever "Free" is meant to mean. The constructor also sets IsExcludedFromFree to false and IsGeneral to true. Those flags concern free-edition availability and are separate from the type identity. The fix is to pass CredentialResolverConnectionType.Default and leave the display name, icon and both flags as they are.

The other descriptors are being moved onto the current enum members in the same pass: Chrome to ChromePasswordManager, Firefox to FirefoxPasswordManager, Zoho to ZohoPassword, Keeper to Keeper. This change is the same kind of alignment. I still need to check whether anything compares a credential type against Free and expects this descriptor to match. Saved connections that store the old value also need a look. A test should resolve the descriptor for CredentialResolverConnectionType.Default and get this class back.